The max-count helpers and allocator parameter types for the unistring and int buffers have opaque names such as GetCuMaxSize, GetCvMaxSize, FuObject and HtAllocator. These names say nothing about what they limit or allocate, so readers must trace through the code to learn that GetCuMaxSize caps unistring counts and GetCvMaxSize caps int counts. We want each name to say what it limits or allocates, with the matching comments and tests kept consistent. Behaviour and the numeric limits must stay exactly as they are.

Right now GetCuMaxSize returns 576460752303423487, which is 2^59 − 1, the highest count of 32-byte unistrings AllocateUnistringBuffer accepts before calling ThrowLengthError. GetCvMaxSize returns 4611686018427387903, which is 2^62 − 1, the matching cap for four-byte ints in AllocateIntBuffer. The allocator parameters are typed FuObject* and HtAllocator*. The comments already explain how each max pairs with its allocator, but they have to cite these meaningless names to do it.

I'm renaming the two getters to GetMaxUnistringCount and GetMaxIntCount. I'm also changing the allocator parameter types to UnistringAllocator* and IntAllocator*. ClearIntRange takes the same int allocator, so its parameter changes to IntAllocator* too. That means the struct declarations themselves are renamed somewhere else in the project, and every other use of FuObject or HtAllocator needs a look so nothing keeps the old type. I'm leaving CuObject and CvObject as the receiver types of the getters, because they are not part of this naming pass.

The comments inside each allocator refer to the getter by name, so they have to follow the rename or they go stale. The native memory tests pair each allocator with its max getter through lambdas, so those entries switch to the new names. That test still pins the important invariant: each allocator's limit equals what its getter reports. No numbers or comparisons change, so the existing boundary behaviour at and just above each limit should hold unchanged.